When the registration server answers with something that is not JSON, such as an error page, plain text or an empty body, registration throws instead of failing cleanly. Any unreadable reply should count as a failed registration, so the player gets the normal failure handling rather than a stalled flow.

In `isResponseValidated`, `LitJson.JsonMapper.ToObject(result)` runs before the try block, so a parse error escapes the method. The try/catch only wraps the token checks. Those checks already return false when the "token" key is missing, because indexing throws and the catch handles it. A malformed body, though, throws out of the method. The caller, probably a coroutine on this panel, then never reaches its failure branch, and any loader it showed may stay up. That still needs a look.

I will widen the try so it covers the parse and the null check, with the single catch returning false. Checking `result` for emptiness before parsing would catch only one case, not truncated or HTML bodies. The existing final `return false` still covers a null parse result. Tests should give non-JSON text, an empty string, JSON without "token" and JSON with an empty token, expect false for each, and confirm a valid token still validates.